The view-projection code compares depths, coordinates and span lengths against a small tolerance, but the private constant holding it is named `lw`. That reads like "line width", which is a drawing concept, so a reader can easily think the comparisons are about stroke thickness and not about a numerical epsilon. The temporary board built for groove outlines is named `ga`, which says nothing. I want these names to say what they are, with the same value and the same projection output, so the hidden-line and cut logic is easier to review and change safely.

The projection class keeps one private constant, `lw`, set to 1e-6. It is used all over the file. It sets the cut-plane trimming of boards in both directions and the groove checks against the host's visible surface. It decides which profile points lie on a line when depths are sampled. In hidden-line removal it separates "nearer" from "tie", and it is the slack in the interval subtraction inside `subtractOcc`. It also filters zero-length spans and repeated profile points. Every one of these is a floating-point equality margin in model units. None has anything to do with how thick a line is drawn, yet the name suggests exactly that. In a file that also has `MinFragment`, a "degenerate filter in drawing units", mixing up the two would be easy.

So I am renaming the constant to `Eps` and leaving its value at 1e-6. The groove loop also builds a throwaway `Board` from the groove's bounds so that `rectOutline` can handle it like any other item. I am renaming that local from `ga` to `grooveBox`, which matches the comment above it. This is the same cleanup that is going on in the neighbouring elevation, door-swing and drawer-layout code, where names like `edgeEase`, `fy`, `zZero`/`zHead` and `Lozenge` become `overhang`, `oy`, `stackBottom`/`stackTop` and `AddPiece`.

I thought about going further and replacing the constant with a shared tolerance that other files could use as well. At least one of them still writes 1e-6 inline, for example the `inst > 1e-6` check in the drawer layout. That would change the scope from a rename to a policy decision about where tolerances live. Some of those literals may be tuned for their own context, so merging them could quietly tie unrelated code together. I also considered a longer name such as `Tolerance`, but the constant shows up in many dense one-line comparisons, and `Eps` keeps them readable while still being unambiguous.

The risk in a mechanical rename like this is getting a sign or an operator wrong while editing. So every use has to keep its exact shape: `cut - Eps` with `>=`, `cut + Eps` with `>`, the `< item.Near - Eps` test for strictly nearer occluders, the `<= Eps` tie test, and the `<= e0 + Eps` and `>= e1 - Eps` checks in `subtractOcc` that let spans which only touch survive. The constant is `private`, so nothing outside this class can refer to it. The compiler will catch any use I miss, and no other file needs to change for this rename. `MinFragment` is public and stays as it is.

The local rename is just as contained. `grooveBox` is passed to the `ProjectedBoard` constructor where `ga` was, with the same `Id`, `Name`, `Min` and `Max`, and still has no profile and no role. This matters because the tie rule checks `other.Board.Profile == null`, and groove items have to keep winning ties against later items in the same way.

Since nothing should change in behaviour, the existing projection tests are the main check and should pass untouched. If coverage is thin, I would add tests that pin down the tolerance boundaries. One should check that a board whose near face lies exactly on the cut plane is skipped. Another should check that two coplanar boards draw their shared outline once, through the tie rule. A third should check that an edge split by an occluder drops leftovers shorter than `MinFragment` outside section views but keeps them in a section view. Those cases would catch any slip in the comparisons.